Two of the sales reports show wrong or empty values. In the first report the quantity, extended price and their department and grand totals stay blank. In the second report the item description is missing and the grand total does not match the rows above it. When the user asks to sort by total price (descending), the rows still come out in the order of the existing grouping instead of by price. Each report should read the columns its own data source actually provides, so the totals add up, and the price sort should be the one that decides the order.

The file sets up two reports in the same way: it binds the item number, description, quantity and extended price cells, then the department group header and its totals, then the grand total. The first setup binds mQty, mExtPrice, mQtyGroup, mExtPriceGroup and mExtPriceTotal to "TotalQty" and "TotalPrice". Its data source is probably row-level, exposing "Quantity" and "ExtPrice", so those cells find no matching column and render blank. The second setup is the reverse. It correctly uses "TotalQty" and "TotalPrice" for the rows and the group, but binds mExtPriceTotal to "ExtPrice" and mDescription to "Description". Its source probably names the text "ItemDescription" and has no "ExtPrice" at all. The field names look like they were copied between the two setups and ended up crossed.

The fix is to make each report's bindings match its own data source, not to rename columns in the queries. The queries probably feed other consumers, and renaming aliases there would spread the change beyond these reports. I still need to check the data sources or stored procedures behind both reports to confirm the exact column names, "ItemDescription" in particular. For the first report, "Description" stays as it is.

For the price sort, gf3 targets "TotalPrice", descending, but it is appended with GroupFields.Add. That places it after whatever group fields GroupHeader1 already has, such as the department. So it only orders rows within ties of the earlier keys, and the user sees no visible effect. Inserting it at index 0 makes price the primary key. One edge case: a primary key that differs row by row may break the department header into many small groups. I need to check that the report still reads sensibly when this option is chosen.

A test should pin down a few things. In the first report, quantity, extended price, the department totals and the grand total are filled in, and the grand total equals the sum of the rows. In the second report, descriptions appear and the grand total matches the TotalPrice rows. With the price-sort option on, the output is ordered by descending TotalPrice.